Each time the debug panel is enabled, it subscribes to the filter input field again and never unsubscribes. After the panel has been toggled a few times, every keystroke in the filter re-runs the filtering once per extra subscription. Listeners should not pile up, so each edit applies the filter exactly once.

Right now OnEnable in DebugPanel finds the child InputField and adds a lambda, s => SetFilter(s), to onValueChanged. Nothing removes it. Because OnEnable runs every time the panel is toggled on, the listeners accumulate and SetFilter fires many times per edit. I also can't remove the listener as the code stands: a fresh lambda is a different delegate instance, so RemoveListener would never match it. So I'll register the method group SetFilter directly and add an OnDisable that calls RemoveListener(SetFilter). UnityEvent matches delegates by target and method, so this pairs correctly.

In OnDisable I'll call GetComponentInChildren<InputField>(true). The flag includes inactive objects, so the field is still found while the hierarchy is being deactivated, which is exactly when OnDisable runs. A test should toggle the panel on and off several times, type into the field once, and check that SetFilter runs a single time.